The summing action is refused unless the owner record's status is "草稿" (draft). Records sent back for revision, with status "退回修改", get the "已办结" error and can't be re-summed. Those records are editable again, so summing should work for them too.

Today the handler reads the owner's uuid from MemoryRow using mm.TargetColumn.ColumnName. It loads the entity through mm.SourceModTable.GetEntityByUuid and bails out with a MessageBox unless ownerEntity.Status equals "草稿". A returned record has status "退回修改", so it fails that equality and the user is wrongly told the form is finished. The fix is to accept either status. I'm adding a second negated equality joined with && rather than moving to a blacklist of closed states. An allow-list keeps unknown or future statuses blocked, which matches the existing intent. I also update the comment to name both states.

The comment notes that this check reads ownerEntity.Status, not the STATUS cell that Tool_CustomNew reads. That other path probably needs a look so the two gates agree on "退回修改". The error text still says "办结", which is a bit loose for other blocked states, but I'm leaving it alone. A test should show that draft and returned owners proceed to summing and any other status hits the message and returns.